A type returned by a mod's typesLua script does not reliably win over a JSON-defined type of the same name. For example, a Lua "stone" with a custom destructionTime can be overwritten by basegame's JSON "stone". Lua-defined types should replace JSON ones of the same name, and overrides should still apply last.

Right now ItemTypePatches sorts by ItemName, then by patch Type, then by Index. That keeps an AddNewTypes entry ahead of the overrides for the same name. But every Lua patch carries the name ".lua", so all Lua results form one group whose position depends on how ".lua" compares with real item names. That group probably lands before most of them, so the JSON "stone" add runs after the Lua script and replaces its type. The bug comes from grouping by name first.

Sorting by Type first, then ItemName, then Index, fixes it. All adds run first, then every Lua patch in file order, then every override. Overrides still follow adds for the same name, so that guarantee holds. They now also follow Lua, so an override can target a Lua-defined type. The doc comment needs rewriting to match. The probe mod test should pin this down: a types.lua that returns "stone" with destructionTime 123 should log that value.